The UI test helper has two gaps. First, when an event handler throws during a UI step, the test does not see the exception. Mono reacts by closing every form, so the test fails later with a confusing symptom, or does not fail at all. The real exception should surface as the step's failure.

Second, the new list tests must open a row in the edit dialog by double-clicking it in the grid. The helper has no way to simulate that, and it needs one.

Today the helper runs each UI step on a dedicated STA thread and wraps the step in try/catch. It captures anything the step throws directly and rethrows it on the test thread with ExceptionDispatchInfo. That only catches exceptions that propagate out of the call. When a click or key simulation triggers a handler whose exception is routed through Application.ThreadException, the step returns normally. Mono then tears down all forms, so the step reports no failure.

My plan is to subscribe to Application.ThreadException on the UI thread itself, once, when that thread starts. It seems to be a per-thread concern, which is why I register it there. The handler stores the first exception it sees in a static field. Each step clears that field before running. In the finally block, I use it as the step's error only if the step itself threw nothing, so a direct exception still takes precedence. Keeping only the first handler exception matters, because a cascade of follow-up errors while forms close would otherwise hide the cause. The field is only touched on the UI thread, so I need no locking.

For double-clicks, I invoke DataGridView's protected OnCellDoubleClick via reflection, as Taste already does with OnKeyUp. I pass a DataGridViewCellEventArgs for column 1 and the given row. Column 1 is probably a plain data column, so the handler treats it as an ordinary cell. The list tests should confirm two things: a double-click on a sorted grid opens fm_Bearbeiten with the right row, and the list hides and reappears.